The configuration form checks the wrong data type when it decides whether manual registration is allowed. It reads the Divisao setting, but the form manages departments. As a result, insert, save and delete are enabled or disabled according to the division option, not the department one. The form should follow the department setting.

When the form is not in design mode, it calls ConfiguraBotoes with TipoDadoEnum.Divisao. That method loads the current configuration through negocio.CarregaConfiguracaoAtual and looks up ListaCadManual for TipoDadoEnum.Divisao rather than the type it is given. If that entry is false, it builds a fresh EstadoBotoesNavegacao and clears the insert, save and delete flags, while browsing stays available. The bug is that the key is Divisao, even though this form handles the AIC_DEPARTAMENTO data type. So the department screen's edit buttons follow the division manual-registration switch.

The lookup inside ConfiguraBotoes also hard-codes the enum instead of using the parameter. I am changing both places to AIC_DEPARTAMENTO so they agree. Whether ListaCadManual always contains an AIC_DEPARTAMENTO key still needs a look, because a missing key would throw here. A test should set department manual registration off and division on, then confirm that insert, save and delete are disabled. It should also check the reverse case.